The four sign placement commands come in two pairs. Each pair is a plain version and an "along alignment" version of the same command, and each version repeats the same lifecycle code for start, data point, dynamics, reset and cleanup. The only differences are the command name and the drawing routine called. Any fix to the shared lifecycle has to be made twice per pair, and the copies can drift. Each alignment command should share its base command's behaviour and differ only where it actually differs.

DrawSignPost and DrawPostAlignment have the same Start, DataPoint, Dynamics, Reset and Cleanup code. The only differences are the string passed to ShowCommand and the choice between PlacementGuide.DrawSignPosts and DrawPostAlignment. DataPoint draws in Normal mode, then calls StartDefaultCommand if PeltelinSigns.IsPlacementCmd has been cleared. Reset and Cleanup clear the flag. DrawSignPanels and DrawSignPanelsAlignment have the same duplication, and their Start also builds PlacementGuide.AssemblyCell. I want each alignment class to derive from its base class.

In DrawSignPost I will add a virtual CommandName property and a virtual Draw method that calls the DrawSignPosts routine, and route Start, DataPoint and Dynamics through them. The alignment subclass then overrides only those two members. I am choosing two small hooks over a separate abstract base class because the base commands stay usable as they are. Reset and Cleanup are identical in each pair, so the alignment classes inherit them unchanged. The comment in DataPoint needs rewording so it no longer names DrawSignPosts. The panels pair gets the same treatment in its own file. A test should check that each alignment command shows its own name, calls its own PlacementGuide routine in both Normal and dynamic modes, and still ends or resets the command the same way as before.